Test setup that needs a sprite registered under a resource name is written out by hand again and again: build a small texture, create a sprite from it, add it to Resources under a key. The repetition is noisy and makes each test's intent hard to read. Test authors want a single shared way to make such art, named or not, so that asset tests state only what they check.

Today each asset test calls Sprite.Create on a new 4x4 Texture2D and then Resources.Add with the key it wants. The ClearScene test registers one sprite under "Flower_1", checks that PreloadingData.GetPreLoadingData_Sprite returns that same sprite, then registers a second one under the same key, so a clear scene and reload can pick up the new one. The renderer test registers "Hair_3" and "Icon_2" and also builds an unregistered placeholder whose name it sets to "Hair_3" by hand. Other suites repeat the same pattern, along with their own helpers for the active scene name, collider boxes and drag tools, so I am moving all of these into TestWorld.

I want one TestWorld helper that creates the sprite, registers it under the given name, and returns it. Calling it with no name returns bare art that is not registered. The Flower_1 case needs a second call with the same name to replace the first registration, as the old second Resources.Add did. The placeholder must stay unregistered, or it could take the place of the real "Hair_3" art. The existing assertions stay as they are: the preloaded sprite must be the exact instance the helper returned, and the reload must return the replacement.